The basic ceiling data class still identifies itself with the old `Enums.DataType.ECeiling` data type and registers its field group under `Enums.FieldGroups.EBrxCeilingBasic`. The rest of the code base is moving to the `kBbi...`-style enum names. The ceiling class needs to report, create, cache and register itself under the ceiling entries in that scheme. Until then, the manager, cache and field-group lookups may key it differently from the other Bbi data types and fail to match.

Today `BrxBasicCeilingData` uses `Enums.DataType.ECeiling` in several places. It is used when asking the standard manager to `createData`, as the return value of `getDataType()`, when pulling an instance from `BrxCacheManager.getObject`, and when registering the field definition group. The group registration also uses `Enums.FieldGroups.EBrxCeilingBasic`. Other data classes are being moved to `kBbi...` names; for example, a layers field elsewhere now defaults to `DataType.kBbiStructuralFramingLayerData`. I switch the ceiling class to `kBbiBasicCeilingData` and `FieldGroups.kBbiBasicCeiling`.

Every use has to change together. If `getDataType()` reports one value while creation, the cache lookup or registration use another, lookups quietly return null. The code already handles that null by returning null from `createInstance`, so the failure would not be loud. The rest of the registration does not change: the group name string "FieldGroupBbiBasicCeiling", Index 0 and TreeLevels 0 stay as they are. I still need to check the enum definitions. If the old `ECeiling`/`EBrxCeilingBasic` members are removed or renamed, every other reference elsewhere in the project must be updated too. Any factory or cache registration that maps data types to classes must use the new value. Persisted data that stores the numeric enum may also be affected if the underlying values differ. A test should confirm that `createInstance()` returns a non-null `BrxBasicCeilingData` and that `getDataType()` reports `kBbiBasicCeilingData`. It should also confirm the field group is retrievable under `kBbiBasicCeiling`.